The type model's partial read and write classes no longer compile against the shared `BS.ProtocolCode` enum. Several protocol sets now feed that one enum, and some member names occur more than once with different wire numbers. `Heartbeat`, for example, is 3 in one set and 1 in another, and `RemoveFriend` is 20928 in one and 32005 in another.

Each read and write path should refer to an unambiguous member for its own number. The integers read from and written to the wire must stay exactly as they are today. Any code that uses a renamed member will need the new name.

This reader switches on the integer from the wire and assigns a `BS.ProtocolCode` member. Numbers without a case fall through to rejection. By the comments, that covers 4 through 9 and everything from 20205 up to 20520. The block from 10101 to 10112 is listed before the lower 10001 to 10050 block, but ordering has no effect on which values are accepted.

The trouble is the names. The sibling partials of `LanteTia` assign the same enum names for different numbers. One maps 3 to `Heartbeat`, while a writer treats `Heartbeat` as 1. One partial maps `RemoveFriend` to 20928 and another maps it to 32005. One of those files was a plain sealed class and is becoming partial, so all of these now share one `LanteTia` and one `ProtocolCode`. An enum cannot hold two members with the same name and different values, so the colliding names have to be split.

I qualify only the colliding names, adding a suffix of the wire number they stand for, as in `Heartbeat__v3`, `CSLogin__v10`, `KeepAlive__v10101` and `GUILD_LEAVE__v20707`. Names that are unique, such as `CSLoginSuccess` or `GUILD_OP`, stay as they are, which keeps the churn small. I considered giving each protocol set its own enum instead. That would change the field type on many message classes and every writer's `(int)` cast, which is far more invasive than renaming labels. A per-set prefix would also work, but putting the number in the name makes every case self-checking: the label and the suffix must agree.

The edge cases are about values, not names. Each suffixed member in the enum must carry exactly the number in its suffix. If it does not, this reader still compiles but assigns a member whose integer differs from the wire value. The writers would then emit a different number on the way back out. The writer comment warns that each case must cast its own label, so renamed writer cases have to cast the new label too. The same number can also map to different names in different sets: 10 is `CSLogin__v10` here and `BreakConnect` elsewhere. That is fine as long as the enum permits duplicate values, which I still need to confirm. A name like `LeaveTeam` or `VisitHome` gets a suffix even where this file is its only user, because another set reuses it, and the suffix must match the number in this file.

Beyond this file, the enum definition itself has to gain the suffixed members and drop the ambiguous ones. Every other reader and writer partial needs the matching renames. Code outside the type model that names these members, such as handlers and dispatch tables, probably breaks as well and still needs a look.

A test should round-trip every renamed value through read and write and check that the integer is unchanged. It should also assert that `(int)ProtocolCode.X__vN` equals N for every suffixed member, so a mismatch fails loudly rather than silently remapping. A few rejected numbers, such as 5 and 20205, should still throw after the rename.